The static dictionary that maps load-error codes to readable messages is spelled errorMsgDicitonary, with "Dictionary" misspelled. It is used in every "failed to load file" message box across several source files: light frames, dark frames and flat files. The typo makes the name harder to search for, invites new code to misspell it or to spell it correctly and fail to compile, and looks careless. It should be renamed to its correct spelling everywhere it is declared or used. The messages users see, and the way load failures are handled, should not change at all.

Right now a private static Dictionary<int, string> named errorMsgDicitonary is declared next to sigmaClipFactor. It maps codes such as LOAD_SUCCESS and LOAD_ERROR_FILE_NOT_FOUND to strings like "Success" and "File not found". Each load path looks up the failing return code in it (ret, ret1, ret2 or retVal_) and adds the result in parentheses to ResourceRStacker.MsgFailedToLoadFile and the file name before showing a MessageBox. This file has four such sites: the first source file, the later source files inside the g loop, the i loop, and the dark file. The other files have more: the srcFileArray_ and srcRawFileNameArray_ loads, the DNG load on fileName, and the dark and flat G/B apply paths.

The only problem is the spelling of the identifier. Nothing in the behaviour is wrong. So this is a pure rename to errorMsgDictionary. I considered leaving the old name as an alias, or wrapping the lookups in a helper method. An alias keeps the misspelling alive. A helper would change the structure of several error paths for no real gain. Since the field is private, it is probably only referenced inside the same class, which seems to be split across the files involved. A mechanical rename of the declaration and every use is the smallest correct change.

Everything else must stay exactly as it is. That includes the message text, the captions (some sites use ResourceRStacker.CaptionError, others the literal "ERROR"), the logger calls, the thrown ApplicationException, the isLoadFailedS flag and the return/continue flow. Any reference I miss becomes a compile error, so the build itself shows whether the rename is complete. I still need to search the whole project for the old spelling, including any partial-class files beyond the ones I'm editing, to be sure nothing else refers to it.

A test has little to pin down beyond a successful build. Ideally one check would make a load fail, for example with a missing file, and confirm the dialog text still includes "File not found". That shows the lookups still resolve through the renamed dictionary. A final search for "Dicitonary" across the project should come back empty.